In the PowerShell ISE add-on view model, the first request can run initialization and still leave the view model not marked as initialized. The initialized notification can also come from the wrong place. Initialization should be recorded only once it has succeeded, and the initialized notification should fire only then, so later requests take the already-initialized path.

Right now, when IsInitialized is false, the request path awaits InitAsync and hands it OnInitialized as the callback. Judging from this block alone, nothing sets IsInitialized afterwards, and the callback would probably run whatever InitAsync reports. The result can be a stale flag and an OnInitialized call on a failed init. What I want: give InitAsync the ordinary OnRequestDone callback, and only when success comes back true, set IsInitialized and call OnInitialized(string.Empty). I should still check how InitAsync calls its callback, so that OnRequestDone getting the result does not double-notify. If init fails, the flag stays false and the next call tries again.

While I'm here, CanCheckinScript uses Task.Factory.StartNew with an async lambda. That returns a Task<Task>, so Wait() blocks only until the outer task finishes, not until the reload does. Switching to Task.Run unwraps it, so PSScripts has been reloaded before we read the script's State. A test should check that IsInitialized is true only after a successful init, and that CanCheckinScript sees the reloaded state.